When a TIWText control holds a single word with no spaces that is wider than the control, word wrapping breaks it into one character per row. The first row should instead be filled with as many characters as fit the control's width, so long tokens read normally.

Only a new test changes here, so the wrapping code itself still needs a look. My reading of the symptom is that the wrap routine looks for a space to break at. When a word has none and is wider than the control, it probably falls back to cutting after a single character on every row. The behaviour I want is that a spaceless word is cut at the last character that still fits the width, and the rest carries on to the next row.

The test places a TIWText through FDesigner, adds one 52-letter word, and sets the width to 80 and the height to 100. It then paints the control onto a TBitmap through IIWBaseControl.PaintTo. Within the first row (y from 1 up to the TextHeight of "A") it scans x from the middle of the control to two pixels short of the right edge and counts pixels with brightness below 0.5. If the word really is stacked one character a row, that right half of the first row stays blank. So requiring at least one dark pixel there pins the fix without depending on exact glyph widths.